A spectrum placed in a report as a picture does not come out like the spectrum list view, and the report spectrum test checks that its curve is drawn. A report spectrum should be drawn exactly as the list view, since both are drawn without processing settings.

Today ViewType gives Spectrum its own value, 0, ahead of GraphSTViewList (1), GraphSTViewST (2) and GraphSTSpectalExtraction (3). Any drawing code that switches on the view type probably handles the list view but gives the report case no matching branch, or a different one. I could add Spectrum to each such branch, but that means finding every switch and keeping them in step later. Instead I make Spectrum an alias of GraphSTViewList. Every existing check then treats a report spectrum as the list view with no further edits.

I also number GraphSTViewList from 0 and shift the other two views down by one. That makes the list view the enum's default, so a DrawParams whose ViewType is never set draws as the list view. The shift changes the numeric values, so any place that stores or compares them as numbers still needs a look. The test helper that defaulted to ViewType.Spectrum has to switch to a nullable view and use MakeImage when the view is null. A test should render a report Graphic and check that the curve's pixels appear.